Fetching an icon image can fail with a network error or a timeout, and right now that exception escapes instead of being handled like any other failed fetch. A failed download should return nothing so the caller keeps the wordmark rather than breaking.

The icon download in TzApi builds a GET request with our user agent and sends it through Http.SendAsync. It already returns null for a non-success status, for an empty body and for a body over 2,000,000 bytes, and the icon caller treats null as "keep the wordmark". But SendAsync and ReadAsByteArrayAsync can throw: HttpRequestException on DNS or connection failures, and TaskCanceledException when the client timeout fires. Those exceptions go straight out to the caller, so a flaky network fails the icon load instead of quietly falling back.

I'll wrap the send and the read in a try and catch only those two exception types, returning null from the catch. The status check and the size rules stay as they are. I'm not catching Exception broadly, because unrelated bugs should still surface. The response's using declaration moves inside the try so disposal still happens. A test should point the fetch at something unreachable and check that it yields null, not a throw.